When a worn or equipped item leaves the actor's inventory, it stays equipped or shown on the character. This happens when the item is dropped or moved into a container through the transfer screen. The actor then appears to wear something they no longer have. An item that leaves the inventory should be taken off and cleared from the equipment slots.

Right now `Drop` only calls `Inventory.RemoveItem` and instantiates `DroppableItem`. The transfer path only does `from.RemoveItem` / `to.AddItem`. Neither touches `EquipmentManager` or `ApparrelManager.CurrentlyActiveIDs`, so the item's ID stays active and its equipment object stays in a slot. I'll add one public method on the inventory manager that both callers use after removing the item. It returns early if `Inventory.Contents` still holds the ID, because the actor may still own other copies. If not, it removes the item from the equipment slots when its type is `Equipment`, filters the ID out of `CurrentlyActiveIDs`, and calls `UpdateApparrel`. One concern is the transfer path: it calls `PutAway` even when the item moves into the actor's own inventory, and there the early return handles it.

I'd rather put this in one shared method than repeat the cleanup inside `Drop` and the transfer code. The test should equip an item and drop it, then assert that the active IDs are empty. It should then pick the item up, re-equip it, store it in a chest, and assert the active IDs are empty again. Picking up probably now goes through the selector's trigger, so the example scene's dropped items need a collider.